In the gun store, switching between the Sniper and Rifle tabs resets the equipped weapon to the default (M 107 or AK 47), so a player who equipped MK 11 or M 16 loses that choice. Switching tabs should only change the view and keep each type's equipped gun.

Right now, when the gun type is Sniper or Rifle, the gun-type handler stores CurrentGunType. It then writes the default name into Sniper_CurrentGunName or Rifle_CurrentGunName and reads it back to call openGunName. That write is the bug. Simply browsing a tab overwrites the player's equipped selection, and anything that later reads those keys sees the default instead of what was bought and equipped. The handler only needs to decide which gun to show first, so I'll pass "M 107" or "AK 47" straight to openGunName and stop touching the *_CurrentGunName keys. CurrentGunType is still set as before.

I considered showing the equipped gun when the tab opens instead of the default. That changes what the store displays, so I'm leaving it; this fix only stops the overwrite. I still need to check that openGunName doesn't write the equipped key itself. The store test should equip MK 11, dismiss the popup, and open Rifle then Sniper. It should then assert that Rifle_CurrentGunName is still "M 16" and Sniper_CurrentGunName is still "MK 11".